Loading a saved data file in LoadDB_manager leaves the file open afterwards. Later code, and the tests, then cannot open the same file with exclusive access. Every load should release its file handle once it finishes, whether or not deserialization succeeds.

Both load paths in LoadDB_manager build the path, open a FileStream with FileMode.Open, hand it to a BinaryFormatter to deserialize an ArrayList, and print the count. Nothing ever closes the stream. The handle stays open until the garbage collector finalizes it, which is nondeterministic. Meanwhile any exclusive open of that file fails, for example one using FileShare.None. If Deserialize throws inside the try, the stream leaks the same way.

I'll make each stream a using declaration. It is then disposed when its enclosing scope exits, including on exceptions, and I don't need to restructure the try blocks or add explicit Close calls in a finally. This relies on the compiler accepting C# 8 using declarations, which I should confirm for this project. A test should load a file and then open it with FileShare.None. It should succeed, proving the handle was released after the check.